The editor pairs trainer data and trainer Pokémon files by their position in each chosen folder's file listing. Some file systems do not list a folder in name order, so trainer i can end up with another trainer's party. The pairing should follow file names and be the same on every machine.

Right now `button_trdata_Click` and the trpoke button handler fill `trdatapaths` and `trpokepaths` straight from `Directory.GetFiles` with `SearchOption.AllDirectories`. `comboBox_TrainerID_SelectedIndexChanged` then uses one index into both arrays. That only pairs correctly if both folders happen to list their files in matching order, and `GetFiles` makes no promise about order. On file systems that don't list by name, the two arrays can drift apart, and the editor quietly loads and saves mismatched pairs.

The simplest fix is to sort each array right after it's read, in both handlers, so the two stay alike. I want `StringComparer.Ordinal` rather than the culture-aware default, because the order must not depend on the user's locale. The files are probably plain numbered names, so ordinal order is what I want anyway. Paths are compared in full, subfolder prefix included, which fits the recursive search. The doc comment on the selection handler also needs to say the pairing now relies on names sorting in matching order. A test should feed file names in scrambled order and check that index i picks the same-named file in both folders.